The start helper in the UI tests refuses to return while "Bitte warten" is on screen, so any test that only needs to see a text after the start questions fails whenever the busy indicator lingers. Only opening the menu really needs to wait for the indicator to clear. Tile-opening tests should also share one helper instead of repeating the steps.

Right now ShownAfterTheStartQuestions loops, answering the location and push questions with Cancel and closing the help overlay. It returns only once the screen contains the text and does not contain "Bitte warten". After 30 seconds it fails with "not shown without the busy indicator". That puts a menu-tapping precondition into a general helper. Callers that just want to see text after the start are held back by the indicator, or fail because of it, though they don't care about it. I'll have the helper return as soon as the text is there, and when it times out, fail with Assert.Contains(text, screen) so the message shows what was missing. The doc comment should stop mentioning the busy indicator.

The wait moves into AppDriver.OpenTile. After "Entdecken" shows, it checks inside AsSoonAsShown that "Bitte warten" is gone, then taps "Entdecken" and then the tile. The OpenTile in the other test class has its own copy of Start, wait and tap. I'll change it to call AppDriver.OpenTile(99001, tile) so the wait exists in one place. A test should check that opening a tile still works while the indicator is briefly showing.